Several UI tests reach the item list of a window's storage view through the same triple reflection chain: the view field, then m_storageItemListViewUI, then m_itemListView. The PLANKS config id is also defined twice, once in ProductionTests and once in Earn. If a field is renamed, or the id changes, every copy has to be fixed. The tests should use one shared definition of each.

Today each test that opens a storage window does its own cast of a nested TestGame.Get chain. The outer name varies: m_inventoryView for the recycler and shop, m_storageItemView for the sell and inventory windows. The two inner names, m_storageItemListViewUI and m_itemListView, are always the same. PLANKS is a private static readonly field in ProductionTests, and Earn defines the same value publicly. Earn's copy is used by Earn.Planks and by the resource-point tests.

I'm adding one helper on the framework's Hud that takes the window and the name of its view field and returns the ListView. Only the part that varies becomes a parameter. The call sites keep their meaning, so what the tests assert stays the same. For PLANKS I'll keep ProductionTests' copy, make it internal, and point Earn and its tests at it. That way the production tests, where the item belongs, own it. The existing assertions on stack counts, the BEAM id and plank quantities keep pinning the behaviour. Nothing new needs testing, but every converted test must still pass.